When an installation configures fax and SMS addressing with prefixes only, leaving the fax and SMS postfix settings empty, every resolved recipient is treated as SMS or fax. A long fax then prompts the SMS-length question, which is wrong and confusing. An empty postfix should simply never match. Fax recipients should then send without any SMS prompt.

Right now, for a resolved recipient, the add-in checks oaae.Address.EndsWith(AddrExtSmsPostfix) to set bSms. In the later block it checks oaee.Address.EndsWith against both AddrExtFaxPostfix and AddrExtSmsPostfix to set bIsFax. String.EndsWith with an empty string returns true for any address. So when a postfix setting is empty, every address matches. A plain fax recipient is flagged as SMS, and the SMS length check fires on a long body. The comments already note that these tests use the raw postfix and are case-sensitive, unlike the lower-cased name checks. I am leaving that behaviour as it is.

My fix is to guard each EndsWith call with a String.IsNullOrEmpty test on its postfix, so an empty or null setting never matches. I prefer this to normalising the settings elsewhere because it keeps the change local and also covers null. The name-based checks further down probably have the same pattern and still need a look. A test should set both postfixes empty, address a recipient like "Otto Kern[FAX:0895550011]", use a body well past one SMS part, and assert that the message goes to the Outbox with no message box shown. It should restore the settings afterwards.